The entity metadata attributes across the data model use an older, inconsistent vocabulary: several copy-restriction values and a mix of relation kinds such as ForeignKey, ManyToOne, Attached, OneToNOwned and OneToMany. The entities, MessageField among them, need to move to the consolidated attribute vocabulary so copying and mapping keep working consistently. The validation resource reference should also be unambiguous.

MessageField is marked CopyRestriction.SourceWithoutId, and its Message navigation is a RelatedEntity of kind ForeignKey on MessageId. The attribute enums appear to be consolidating. In sibling entities, ForeignKey, ReferencedByForeignKey, ManyToOne and Attached all become Requirement, and owned lists become Component. SourceWithoutId becomes Always. MessageItem already uses Always, and its Fields list becomes Component. To match, MessageField has to take Always, and its parent link has to take Requirement. A child that is copied along with its owning MessageItem should be copyable whenever the parent is. It also still depends on MessageId to point at its parent.

The Required attribute refers to an unqualified Resources type. Every sibling now qualifies it as Calvora.Common.Resources, probably to avoid a clash with another Resources type in scope, so I am doing the same here. A test should pin down that copying a MessageItem also duplicates its MessageFields and re-points their MessageId at the new item. It should also check that a missing MessageId still yields the Validation_RequiredField message.